Many test classes each carry their own copy of the reflection helpers that raise a control's protected event handler or read a private field. The copies have drifted: they use different binding flags and different method lookups. Tests should share one consistent way to do this.

In FileDialogTests, Raise looks the method up on the control's runtime type with an exact parameter-type match. The other classes mostly look it up on typeof(Control) by name only. Field helpers also differ: some include Public or Static and some don't. Each copy works for its own callers, but a new test gets whichever lookup its class happens to have. I'll move one Field and one Raise into the shared UI class as public statics. Then every test file can drop its local copy and pull them in with a static using. Removing the local copies also keeps each class's own copy from shadowing the new static import.

Raise has to cover both lookup styles. FileDialogTests needs the derived-type exact-signature match, because the dialog's inner control may define its own handler. Everyone else relies on the Control base method. So Raise tries the runtime type with e's type first and falls back to typeof(Control) by name. That fallback should still resolve the base handler even when e is a subclass such as KeyEventArgs. Field uses the widest flags so that no caller loses access. InputDialogTests' Key helper becomes a direct UI.Raise call. A file whose Field returned object needs a look: its callers probably need a type argument now. Unused System.Reflection imports can go. The existing tests passing unchanged would pin this down.